When the mirror task is terminated while it is sending layout/index files or brief data to the mirror server, it carries on with the synchronization as if the transfer had finished. It can then mark the sync transaction completed after a partial send. A stopped task should stop cleanly and never record an incomplete transfer as done.

Right now the Gen3 mirror sync calls SendFiles twice: once for sortedFilesToSend, inside a try that catches IOException, and once for briefDataToTransfer. After each call, control flows straight on, and eventually syncTran.Completed is set to true. SendFiles probably stops early when the task is terminated, but it returns normally rather than throwing. So a partial transfer looks the same as a finished one, and the transaction gets flagged as completed. That flag is the real harm, because later runs will probably trust it.

The fix I'm choosing is to check Terminated right after each SendFiles call and return at once. That keeps completion from ever being recorded for a cut-short send. I could instead have SendFiles throw on termination. But the first call is wrapped in an IOException handler, and I still need to check which handlers would catch a new exception and how they would log or retry, so a plain check is less risky. Returning early skips setting syncTran.Completed. I still need to confirm that the enclosing using/finally blocks release the stream and the transaction. A test should terminate the task during each SendFiles call and assert that syncTran.Completed stays false and nothing further is sent.